Editing a WB pack after it is made does not work well. Right-clicking a pack offers none of the pack's own actions: unpacking to the canvas (「解包到画布」), saving, locking or unlocking, repacking, finishing, flushing or resetting. When a pack is opened for editing, or synced again, a parameter it reuses loses its registration. The outer inputs then may not reach the open copy, and edits may not flow back. I want double-click editing to carry changes back to the pack with one undo step. I also want unpacking to put the objects back on the canvas still wired and giving the same result.

In the input and output sync of `UnlockableComponent`, the loop over hooks does two things. When it finds an existing parameter it can reuse, it does not enter the branch that holds the `continue`. Only a newly made parameter reaches `RegisterInput` or `RegisterOutput`. But the comment I am adding states the real situation: the reused parameter is taken off the list along with all the others. So after a sync, a reused parameter is no longer registered, yet it still gets its hook mapping and name. That is probably why the inputs of a pack opened for editing, or re-synced, do not reach the inner objects.

The fix is to move the register call after that branch, so every parameter is registered, reused or new. I prefer this to avoiding the list clear. The clear is how stale parameters get dropped, and registering again after it is the smaller change. It also keeps `AddHookMapping` and the naming rules exactly as they are.

The second need is the pack's own context menu. There is a handler for each action, but nothing offers them. I will override `AppendAdditionalComponentMenuItems` and add the items. 「解包到画布」 calls `ConvertSelectionToCluster` and is enabled by `GetFlag(this)`. Save and lock/unlock are enabled only when `packBytes` is present. Repack and unlock need `document`. Finish, flush and reset are always enabled. The canvas-level 「打包成WB电池包…」 item should still come last, after the pack's own items. I need to check how the canvas menu hook appends it so it stays last.

For the tests, `Wired()` builds data feeding a `LoopGen` feeding a sink, and the pack is made from that. The double-click test should pin down several things. The canvas document switches to a new inner document owned by the pack. The single `LoopGen` inside receives all three outer items. After its input wire is removed and `inner.Modified()` runs, the outer undo server gains exactly one record. Solving the pack then gives an empty tree, where before it gave "{0}:a {2}:c". I need a helper that projects an object's centre onto the canvas control so the simulated mouse hits it, and the test must set the canvas back to the outer document at the end.

The unpack test right-clicks the pack and checks that the last menu item is 「打包成WB电池包…」. It then clicks 「解包到画布」 and checks three things: no `UnlockableComponent` is left, the `TimeBuffer` is back, and after a full `NewSolution` the sink again holds "{0}:a {2}:c". That last check shows the wiring survived, not just the objects. While I track down any wiring gap, I will have the test print each object's sources, recipients and data counts. That output is diagnostic and can come out once the assertion holds.

The alias test currently places a `LoopGen` on the canvas. I will switch it to a `TimeBuffer`, probably so it does not share its component type with the generator the other tests pack. I will also assert that `AliasManager.ResolveAliasGuid("lgpack")` gives back the component's GUID, so the alias is checked in both directions. I still need to look at whether anything else calls the sync paths and relied on reused parameters staying unregistered.